When config.xml is missing or cannot be read, the font report window comes up in a broken state. The settings it falls back to have a zero size, zero setup and input area dimensions, zero header width and a font size range of 0 to 0 in steps of 0. The window then opens with no usable layout and nothing sensible to render. A bad or absent config file should instead leave the window in its normal starting layout, with font sizes from 30 to 30 in steps of 1. Loading and saving the file should also release it even when reading or writing fails.

Right now Configurations leaves its fields at the C# defaults. _size is an empty Size. _fontSizeFrom, _fontSizeTo and _fontSizeStep are 0. _setupAreaWidth, _textInputAreaHeight and _fontNameHeaderWidth are 0. The load method catches every exception and hands back new Configurations(), and its comment admits this means zero sizes, steps and widths. The window takes whatever it is given, so a missing or malformed file pushes those zeros straight into the layout and the font size controls. A step of 0 is clearly not a workable value.

I could special-case the fallback inside the catch block and set each property there. I would rather put the values in the field initializers. new Configurations() is then correct everywhere it is used, including a fresh object someone builds and saves. My understanding is that XmlSerializer also runs the constructor before it fills in elements, so a file that leaves some element out would keep the default for that field rather than get a zero. The numbers I use are the window's own starting layout: a 672 by 448 size, a 232 setup area width, a 216 text input area height and a 195 font name header width. The font range is 30 to 30 by 1. They should probably be checked against the designer values once more, so that a first run looks the same as running with no config at all. Location, Text and the bold and italic flags keep their current defaults. Text stays null, and I will reword the catch comment so it says what the defaults now are.

Both load and save also open a FileStream and close it by hand after the serializer call. If Deserialize throws on bad XML, the stream is never closed and the handle stays open until finalization. That can block the next save to the same path. Save has the same risk if Serialize throws. Wrapping each stream in a using block fixes both. Save still lets its exceptions reach the caller, as its comment says.

The test should write a config.xml that is cut off, just an opening Configurations tag, then open a new MainWindow and show it. It should check that the fontSizeFrom control reads 30 and the fontSizeStep control reads 1. This proves the defaults get all the way to the window and that the broken file does not stop it from opening.